The host's interactive "list" and "show" commands name their loop variable `element`, which probably collides with, or is easily confused with, another `element` local in the same command handler. The code should compile cleanly and read unambiguously, while both commands print exactly what they print today.

Today the "list" branch iterates `Elements(engine)` filtered to ids starting with `argument` and prints each id with its `ElementType`. The "show" branch iterates elements whose id equals `argument` and prints each one serialized with `JsonOptions`. Both call the loop variable `element`. Within one switch, C# rejects a local that reuses a name from an enclosing scope. If another branch, probably "set", declares or needs its own `element`, these loops either break the build or make the code hard to follow. That still needs a look.

I will give each loop a name that says what it holds: `listed` for the list loop and `shown` for the show loop. This is cheaper than moving the other branch's variable into its own block, and it changes nothing in behaviour. The filters, the output formats and the serialization stay as they are. A test should pin down that "list" with a prefix still prints "id (ElementType)" for each match, and that "show" with an exact id still prints the JSON for that element.